When the board contains two separate plus-shaped crosses of the same colour at once, the cross combinations that are found should each contain only their own tiles. A cross must not pick up tiles from the other cross. If it does, clearing or scoring will act on the wrong tiles.

The combinations tests already cover super-long lines and simple combinations, but nothing checks what happens when two crosses of one colour show up in the same pass. I suspect the cross detection in ICombinationsController.FindCombinations may gather same-coloured tiles across the whole match group rather than per cross. If so, one combination could absorb the other cross's tiles, or the two could be merged into one. I still need to look at the controller to confirm. Before changing it, I want a test that pins the expected behaviour down.

I build a Level(4) and paint two plus signs, centred on (2,2) and (2,6), in ItemColor.White. The board has no White tiles otherwise, so nothing else can join them. The two crosses are far enough apart that they neither touch nor share a row segment. The test asserts two Cross combinations, each with exactly four Items. The center is held apart from Items, just as the existing assertions use Center.